The table classes, ShortIndexTable among them, build and return their result in a local called vRet in every Add and Remove method. The name tells a reader nothing about what the variable holds. It also clashes with the otherwise descriptive naming in these classes, such as contentId, Indexes and Entries. Each of these methods returns a Slot carrying an index and a change count, and the local should be named for that. The methods must behave exactly as before: same indexes, same change values, same early returns. This is purely a readability cleanup across all the tables that share the pattern.

In ShortIndexTable, each of the two Add overloads and Remove creates a new Slot in a local named vRet. Each fills in Index, and Change where something happened, then returns it. The first Add returns straight away when value is -1, because -1 marks an empty record. Otherwise it looks up the value with FindByValue. If the result is 65535 it stores the value, sorts Indexes, looks the value up again, and sets Change to 1. The contentId overload writes the value into the slot at Count without sorting and sets ContentId there. Remove only acts when usIndex is not 65535 and the record's Value is not -1. In that case it sets Change to -1.

The problem is only the name. vRet says "return value" and nothing about what the value is. The type is Slot, so slot is the obvious name. It reads naturally in lines like this.Indexes[(int)slot.Index].ContentId = contentId. I'm not renaming v5 or v4 in this pass, although they are equally opaque. Renaming those means deciding what each one means in each method, which is a separate and more involved cleanup. Keeping this pass to one mechanical rename makes it easy to check.

The same vRet pattern appears in StringTable, MessageGroupTable and IdStringTable. It probably appears in other TableBase subclasses too, so I'll rename it in all of them at the same time to keep them consistent. I need to check that no method already has a parameter or local named slot, which would make the rename ambiguous or fail to compile. I also need to check that every occurrence is covered, including the early returns. In ShortIndexTable that means the return for value == -1. In MessageGroupTable's contentId overload it means the return when the table is full.

Behavior must not change. Existing tests for Add and Remove should pass unmodified. Any that are missing should pin down the cases the renamed local is returned in. Adding -1 gives a default Slot. Adding a duplicate gives its existing index with Change 0. A new value gives Change 1, with its sorted index from the first Add and its index at Count from the contentId overload. Removing an empty record or index 65535 gives a default Slot, and a real removal gives Change -1.